GetCSVData currently returns every CSV row, including the header, in columns named "0", "1", and so on. Callers expect the first row to supply the column names and only the data rows to follow, as OpenCSV treats a CSV file.

Right now GetCSVData adds the DataTable from SplitCSV.SplitCSVFile2DataTable(DataSource, 0) straight into the DataSet. The doc comment says the columns come out as "0", "1", and so on, and the header line stays in as the first data row. Anyone who looks up a column by its real name fails, and anyone counting rows gets one extra. I'm leaving SplitCSV as it is, since other callers probably rely on it. Instead I build a new table with the same TableName. Its column names come from the values in row 0 via ToString, and rows from index 1 onward are copied over through ItemArray.

There are edge cases. An empty CSV would throw on csv.Rows[0], so that path needs checking. Duplicate header names make Columns.Add throw, and blank headers get auto-named. A test should check that the header values become the column names, that the row count is one less than the number of file lines, and that the data values line up with their columns.